Code that reads the trading platform's active application, sends a symbol to the macro bar's window-linking group and listens for that group's symbol changes cannot build. The platform types it uses are not declared. Callers need them to compile, including the case where no macro bar data exists.

Today the ORTrade namespace holds the symbol-context-change enum, ETSSymbolContextChange, with values such as tsSymbolContextChangePrimaryChangeNoActivate. It does not declare the platform object, its active application, or the macro bar data that callers probably use to push a symbol into a window-linking group and to react when that group's symbol changes. I declare only the members those callers read. Platform exposes ActiveApplication. Application exposes MacroBarData. ORWPMacroBarData exposes ApplySymbolContextChangeToWindowLinkingGroup, which takes a group name, the change type and a symbol, plus the WindowLinkingGroupSymbolContextChanged event. I don't mirror the whole platform surface, which would be a lot of unused declarations to keep in step.

I document that MacroBarData is null when the application has none, so callers are expected to check it rather than assume a bar exists. I still need to confirm that the delegate type IORWPMacroBarDataEvents_WindowLinkingGroupSymbolContextChangedEventHandler is declared somewhere in the project. I also need to confirm that the new Application name does not collide in callers that also use the WinForms Application. A test should use a fake ORWPMacroBarData to check that the caller sends the expected group and change type, and that it copes with a null MacroBarData.